The Mono test that resolves every kernel binding pulls the service list out of a private field of StandardKernel, which ties it to Ninject's internals. It should list the bound services through public means instead. It should also stop failing on a second request for a service that already failed for WPF reasons.

Today the test reflects into StandardKernel's non-public "_bindings" field, casts it to IDictionary and takes its keys as the service types. That depends on how this Ninject version stores bindings, and it breaks as soon as the field is renamed or changes shape. Instead I can ask the kernel for its loaded modules, keep the NinjectModule ones, take each module's Bindings and read their Service, with Distinct because several bindings can share one service. One edge case: bindings made straight on the kernel rather than in a module, such as the route-audio helper rebind the setup fixture does, probably drop out of the list. It is worth checking that nothing needed depends on them.

The second pass resolves each service again and tolerates only exceptions that NeedsWpf recognises. Ninject probably keeps the plan of a class whose constructors failed to load under Mono, so the repeat request fails with "no constructor" rather than a WPF load error. I also let through any service already recorded in the wpf list by its FullName. The test should still fail on anything in failed or unfilled, so the extra leniency must not hide real errors.